In Gabor training, clicking a pair again during the one-second wait after an answer counts another answer and queues yet another new question. Each question should be scored once. Asking for a new question right away should still let the player answer it immediately.

Right now OnPairSelected has no guard. Every click increments totalQuestions and schedules GenerateNewQuestion after the delay, even when an earlier click on the same question already did so. Fast double clicks therefore inflate the stats and stack up several pending question generations. The clean signal that an answer is already being handled is the pending invoke itself. So I return early from OnPairSelected whenever IsInvoking(nameof(GenerateNewQuestion)) is true. That avoids adding a separate flag that I would have to keep in sync.

There is an edge case. If the new-question button or a fresh training run calls GenerateNewQuestion directly while an invoke is pending, the guard would keep blocking clicks on the new question until the stale invoke fires. That invoke would also replace the question the player is looking at. So GenerateNewQuestion first calls CancelInvoke on itself. The test should click during the feedback second and check that the completed count does not change. It should also click newQuestionButton and then a pair straight away, and check that this answer counts.